The jungle map's in-game controller decides which mission is running (level mode, zombies, hostage or bomb disposal) by reading a set of mode flags that belong to the jungle map alone. The building map has its own copy of the same flags, and the city map probably has one too. That duplication means the maps can disagree about which mode was picked. The city, jungle and building maps should share one mission-type state, so the mode chosen on the select screen is the mode the jungle controller plays. This covers the kill counter, the active spawner, the level label and the restart button.

In Awake the controller turns off the regular AI spawner, INSATIATEAIS, when the zombies flag is set. Each frame it writes the kill label. In zombie mode the label's target is InsantiateAiZombies.total_bombs, and in every other mode it is SpawnerList.total_bombs. When the game is over it shows the restart button for the current mode, using a chain of separate ifs, so if more than one flag were true the last match would win. After that, a block for each mode sets Level_no from that mode's own level counter: BombSelectionJungle, HostageSelectionJungle, LevelModeJungle or ZombieSelectionJungle. The same block switches insazombies on or off. All of these checks read MissionSelectJungle.

The level selects for these maps now write their flags to a single shared holder, MissionSelectAssult. For example, ZombieSelectionJungle.SetMode sets MissionSelectAssult.iszombies and fills InsantiateAiZombies.SpawnCount. If this controller kept reading MissionSelectJungle, iszombies would never become true here. The zombie spawner would stay off, the label would count against SpawnerList's target, and the zombie restart button would never appear. The same mismatch would hit bomb, hostage and level mode. So every mode check in the file has to read MissionSelectAssult. InGameBuilding gets the same treatment, swapping MissionSelectBuilding for the same holder.

The new MissionTypes<T> base makes another option look natural: a MissionSelectJungle subclass closed over itself, with its own static flags. I'm not taking that route. Static fields on a generic class are separate for each closed type, so that subclass would keep its own set of flags. The jungle level selects would then have to write to it, and three maps that run the same four modes would still keep three copies of the same state. The documentation for MissionSelectAssult already says it covers the city, jungle and building maps. MissionSelect stays separate for the Dust map, and because its closed type differs, its flags don't leak into these three maps. The per-map parts stay per-map. The level counters, the objects being toggled and the next-level buttons are all left alone. Only the source of the mode flags changes.

Edge cases to keep in mind. The flags are static, so they outlive scene loads, and since the three maps now share them, a mode picked on one map is still set when another map loads. The select screen's Choose clears the other three flags, but each level select's SetMode only sets its own flag to true. Whether LevelSelection clears the others before that call still needs checking, because the controller's if-chain would otherwise pick whichever matching block comes last.

Other work comes with this. Any remaining reader of MissionSelectJungle or MissionSelectBuilding needs to move to the shared holder, and that includes the bomb and hostage selects. The select-screen buttons in the scenes call LevelMode, Zombies, Hostage and Bomb on a component. Those OnClick references probably point at the old per-map components, so they need to be re-wired to MissionSelectAssult before the old classes are deleted.

A test should pick zombies on the jungle select screen and then enter a level. It should check that INSATIATEAIS is disabled, that insazombies is enabled, that the label reads the death count over InsantiateAiZombies.total_bombs, and that on game over only restart_ZombiesMode is active. Choosing another type afterwards should clear iszombies. Setting a mode on MissionSelect should leave MissionSelectAssult's flags untouched. The same checks should pass on the building map.